The codebase still uses the old product name Lorverio in its namespaces and imports. The product is now Adaxes, so every source file, including the Exchange forward-to object requirements class, should live under Daldalio.Adaxes. That keeps the code consistent with the product and with the other renamed files.

DirectoryObjectRequirementsExchangeForwardTo currently sits in Daldalio.Lorverio.Adsi.Utils.ObjectRequirements. It imports Directory, Criteria, Descriptors and Configuration from under Daldalio.Lorverio. The rename is happening across the whole project at once. Other files already move to Daldalio.Adaxes for their namespaces and usings, and they also change values such as the XML namespace string and the ADSI provider name. If this file keeps the old prefix, it will no longer resolve its base class DirectoryObjectRequirementsExchange or the imported namespaces once those move. So I change its namespace and its four usings to the Adaxes prefix and leave the class body alone.

I am not adding type-forwarding or alias namespaces to keep the old names working. The class is internal, so no outside callers depend on its full name. The main risk is a file that was missed, or a reflection or string lookup that builds a type name from the old prefix. I still need to search the project for "Lorverio" in strings and configuration. The check is a clean build with no leftover references, plus the existing tests for Exchange forward-to requirements passing unchanged.